The frmHost tests cover listing plugins and websites, and filling in the install directory and database list once a website is picked. They do not cover the "New Database Connection..." entry in the database combo, because picking it opens a modal dialog and the test would block. I want tests for both paths. With a website selected, filling in and saving the new-connection form should write the connection file into the site folder and add the connection to the combo. With no website selected, the user should get the "Please select a Website First" message.

Today the fixture drives frmHost through reflection and helpers such as Combo and Items. Selecting index 0 of cb_Database, which is the "New Database Connection..." entry, probably calls ShowDialog on either a NewDBConnection form or a message box. Either one blocks the test thread. Nothing in the tests can reach that dialog yet, so saving a connection and the missing-website guard have no coverage.

I will add a static helper that takes the action that opens the dialog and a callback that handles it. A WinForms Timer runs on the same UI thread, and its ticks are still pumped while ShowDialog runs its modal loop. On each tick the helper looks in Application.OpenForms for the first form that is not frmHost, then stops the timer and gives that form to the callback. I could have hooked ShowDialog or started a second thread, but a timer needs no change to the production code and no cross-thread calls. The helper must also tell the test which dialog appeared. If the form has a private msgbox_text field, it is probably the app's custom message box, and I read that text. Otherwise I return the type name. The timer is disposed in a finally block, so a test that fails cannot leave a stray timer ticking.

For the save path, I select the first website and then open the new-connection dialog. I fill tb_ConnectionName, tb_Host, tb_Database, tb_User and tb_Password, then call PerformClick on btn_Save. The test asserts three things. The dialog was a NewDBConnection. "blog" now appears in the combo items. database.blog.xml in the site folder ends with the expected database XML. I use EndsWith so an XML declaration at the start of the file does not matter. For the guard, I open the combo with no website selected and close whatever form appears. The test asserts the message text is "Please select a Website First".